The PView interop wrapper exposes LoadData on this legend-entry interface but none of its basic properties. Callers cannot read or set the entry's name, geometry field, input recordset or style, and cannot read its property set. These need to be reachable from managed code for legends to be built and inspected.

This interface currently ends with LoadData at DispId 1610743845 and exposes no properties, so a managed client cannot get at the legend entry's basic state. I'm adding Name and GeometryFieldName as read/write BStr properties and InputRecordset as a read/write PDBPipe GRecordset. Style is read/write and typed as object, marshaled as IDispatch, because callers can hand it different style objects. PropertySet is read-only and returns a PClient GMProperties. Each property gets a DispId from 1610743808 through 1610743812, which probably come from the type library's property slots. I'm declaring properties rather than get/set methods so callers get natural property syntax through the dispatch IDs.

The concrete class has to declare the same properties as extern with InternalCall Runtime accessors and the same DispIds. If it doesn't, the class won't compile against the interface. The sibling additions elsewhere, such as the collection indexers and Count, follow the same pattern. A test should load a legend, fetch an entry, and round-trip Name and GeometryFieldName. It should also check that reading PropertySet does not fail.